Enemies attack only when their animator is in an attack state, so they never begin an attack from standing or running. The properties for the states an attack may start from point at the attack states themselves. They should point at the stand and run states instead, so enemies can start attacking.

Right now anim_attack01 and anim_attack02 return STATE_NAME_ATTACK1 and STATE_NAME_ATTACK2. These are the same values as ANIM_ATTACK and ANIM_ATTACK_NEXT. The code that checks whether an attack may begin probably compares the current animator state against these two properties. If so, an attack can only start while one is already playing, and an enemy standing or running never starts one. What these properties should mean is the states an attack starts from, which are the stand and the run that CheckMove uses. So I am pointing them at STATE_NAME_READY and STATE_NAME_RUN and adding a doc comment so they are not mistaken for the attack states again.

I am keeping the property names because other code reads them. Anything that used anim_attack01 or anim_attack02 to mean "is attacking" now needs ANIM_ATTACK or ANIM_ATTACK_NEXT instead, so I need to check every caller. A walking, non-fighting mob is not in the run state, so it probably will not start an attack from a walk. I need to confirm that is intended. A test should check that an enemy in the ready or run state goes into an attack, and that one already attacking does not restart its attack.